Taking an exam crashes at submit if a question has no entry in the answer key and the candidate has answered it. Both the score summary and the per-question records window break. Such a question should count as wrong and earn nothing. Its records row should show no right answer and no score. The score summary should also report, for each question type and in the total, how many questions were answered right. The exam tests need to cover both cases.

Today, both places that grade answers look up the key with `Common.TestAnswer.Find` and use the result without checking it. In the score table the first test is whether the user's answer is empty. An unanswered question with no key therefore gets past, but an answered one reaches `tiMuInfo.Answers` on a null key and throws. The multi-part branch also adds `tiMuInfo2.Score` to the possible points with no check. The records window builds each row from `key.Answers` and `key.Score`, so it fails the same way. In both places, I'm guarding the lookup: a missing key is never right, adds no possible points, and leaves the records cells for right answer and score empty.

Since I'm in the score table anyway, I'm adding the answered-right count as a new column between question count and possible points, and summing it into the total row. For multi-part questions I count the question as right only when every part is right. The additional-questions row then reads 0 right while still earning 5 points from partial parts, which is a good edge case to pin down.

For the tests, I set answer "A" on question 310 and remove its key. Before the fix this combination crashes, and it is the case to cover. The summary test expects five cells per row, with the right counts 1, 1, 0, 0 and a total of 2. The possible and earned points stay as before, 22 and 10, which shows the missing key adds nothing. In the records test I give `UserAnswer[3]` "A" and assert that row 4 reads "4", "A", "", "错", "", "0", "0". A separate fix stops the timer in practice mode when the form closes early, and its test checks that `timer1` is disabled.